The flags on ProductPic, isTexLoadFromU3DAssets and isSetClipRect, are declared as object even though they only ever hold a bool. Callers have to unbox them or compare them through equality helpers. They should be plain bools that read naturally in conditions, and their defaults should keep their current meaning.

Today isTexLoadFromU3DAssets and isSetClipRect are public object fields. The doc comment on isTexLoadFromU3DAssets warns that the value has to be unboxed or compared, never read as a string. Code that reads them, such as Model2DCtl's sprite cleanup, goes through RuntimeServices.ToBool. A null or non-bool value can slip in unnoticed, and every read is indirect. Model2DCtl is being moved to plain bools and strings in the same pass, and the tests are dropping their Equals(..., true/false) comparisons on flags like isLoading and isMorePic. So these two fields should match, and reads become !ppic.isTexLoadFromU3DAssets.

The main edge case is the default. The comments say isTexLoadFromU3DAssets is true by default and isSetClipRect is false until a clip rect is applied. A bool field defaults to false, so wherever the true default for isTexLoadFromU3DAssets is set, probably a constructor, that still needs a look. Any remaining assignments of non-bool values, and any casts or ToBool calls elsewhere, also need checking. A test should pin down the defaults on a fresh ProductPic and confirm that sprites loaded from U3D assets are not destroyed.